The Exam Information tests cover the periodontitis panel, but nothing checks how the practice's own data file drives the rest of the group. That file, which start-services copies into the data folder, supplies the values the Color note offers and the statuses in the patient status list. I want a UI test for this. It should confirm that these lists show exactly what the file defines. It should also pick a colour and a status, save the exam, reopen the patient, and confirm both come back. That way a regression in loading or persisting these lists gets caught.

The helper ExamInfoControl selects the Exam Information group, finds the pane, and checks that the pane's vertical scroll bar is visible and inside the part of the bar the user sees. It then fetches the control and scrolls the pane so the control sits at the top, where it must also be visible. Right now it always finds the control in two steps: Field<Control>(pane, panel), then Field<T>(..., name). So it only reaches controls held as fields of a sub-panel such as periodontitisPanel1. The notes property grid and the patient status checked list box probably sit on the pane directly rather than inside one of those panels, so the helper cannot reach them.

The least intrusive fix is to let panel be null and in that case search the pane's control tree by name with Controls.Find(name, true).Single(). I prefer that to reflecting a field off the pane. I'm not sure which class declares those fields, and a name search works no matter where in the pane's tree the control sits. Single() also makes the test fail loudly if the name turns out ambiguous. The scroll-and-visibility checks stay as they are, so the new controls get the same "user can actually see it" guarantee. The doc comment needs a note saying what null means.

For the test itself, I read the Color property through TypeDescriptor on the grid's SelectedObject. I check its converter's standard values against the list from tools/RallatoData.Inf in order: Coral Pink, Pink, Red, Bluish-Red, Pale. Driving the grid's drop-down for real is fragile. Instead I set the value through the descriptor and invoke the non-public OnPropertyValueChanged with a PropertyValueChangedEventArgs, passing the old value "Coral Pink". That mimics what the drop-down does, and the dialog's handler should update the exam from that event. That handler probably is the path that marks the exam dirty or copies notes back, so skipping it would test nothing useful. Passing notes.SelectedGridItem is a compromise: it may not be the Color item. I should check whether the handler relies on e.ChangedItem, and pick the right item if it does.

For the status list I assert the full item text: Smoker, Diabetic, Pregnant, Medically Compromised, Anticoagulant Therapy. I join the items with commas so a failure message shows the whole list. Then I check Diabetic with SetItemChecked and save through the SaveExam tool. Reopening with a fresh WithPerio(3, ...) is the real test of persistence. Color should read back as "Bluish-Red" and CheckedItems should be exactly Diabetic, which also proves no other status got checked by mistake.

Edge cases: if the data file isn't copied, the standard values will probably be empty or defaults, and the first assertion states clearly what is expected. The finally block deletes today's exam for patient 3, as the existing test does. That keeps the two tests from leaking state into each other, because both create an exam dated DateTime.Today.

System.ComponentModel has to be imported for TypeDescriptor and PropertyDescriptor. No production code should need to change. If the round trip fails, that points to a real bug in how the exam saves notes or statuses, not to the test.